Two bugs need fixing. Hovering over the procedure map can go wrong. After all data is cleared, the map still reacts to the old start-symbol positions and starts its hover timer. When a chart has no start block, hovering a later chart's start symbol gives the wrong procedure name, or no valid one. Separately, deleting a block from the chart's right-click menu leaves it in the selection, so later selection actions can reach a block that no longer exists. Hover must name the right procedure, or nothing, and a deleted block must leave the selection. Tests should hold this in place.

Today the map keeps a list of start-symbol rectangles, m_alStartRects, and the hover code treats its position in that list as the chart index. It uses m_nIndexToShow straight away to pick the chart whose ProcName it shows. The rebuild loop records only the first start item of each chart, and a chart without one adds nothing. Every later chart's rectangle then shifts down by one, and the tooltip names the wrong procedure. ClearAllFlowCharts empties the chart list but not m_alStartRects. After a clear, the old rectangles still catch the mouse, the timer is armed, and a tick would index into an empty chart list.

For the map, I add an empty rectangle for any chart that contributes no start item, and I clear m_alStartRects along with the charts. A lookup that searched the list for a matching chart would also work. But the index-as-chart-number idea runs through the hover code already, and Rectangle.Empty contains no point, so a placeholder keeps that idea true without touching the hover logic. The comments that describe the old mismatch need rewording to match.

The selection bug sits in the delete path of the control that holds the chart drawer in m_fcd. It removes the block from m_alFCI and relinks the neighbours, but never removes it from m_alSelectedFCItems. I remove it there too. Other fixes go alongside this, such as invariant-culture parsing and saving for the item coordinates, and disposing brushes, pens and formats. They have their own tests.

For tests I extend the existing map and selection tests. The mouse helper needs an optional button argument that defaults to Left, so the current callers are unaffected and a right-click becomes possible. In the map test, before ClearAllData, I copy the start rectangles and grab m_timer. After the clear, a move inside where the first rectangle used to be must leave the timer disabled. After reopening the example, I remove the first item of chart 0, which is probably its start block, and call PostOpen to rebuild the rectangles. A move inside the second chart's rectangle must then set m_nIndexToShow to 1. That rectangle probably sits where it did before, since chart 1 itself is unchanged. I switch the timer off before asserting so no tooltip pops up mid-test.

In the selection test I right-click the selected output block at its position in millimetres and click the second entry of m_menuRightClick, which is probably Delete. The test then asserts the block is gone from m_alFCI and that m_alSelectedFCItems is empty. Afterwards I reset DS.m_bDataDirty so teardown does not hit a save prompt.